When burning recovery discs, the app records the disc set as full as soon as any one entry is disabled or selected. A set with discs left out can therefore be marked full. The USB copy step also shows "Formatting" while files are copying, and a registry key opened for writing is never closed. The full-set flag should only be recorded when the set really is complete, and the copy step should show the correct status.

In UpdateFullRDVDRegKey the code uses CollectionDisc.Any(d => !d.IsEnabled || d.IsSelected). So a single selected disc, or a single disabled one, is enough to call SetRegistryFullRDVDSet. That is the wrong quantifier. The flag means every disc is either selected or not applicable, so I switch to All with the same predicate and update the comment. One edge case changes: All on an empty collection returns true, so an empty list would now write the flag, where before it wrote nothing. I need to check whether CollectionDisc can be empty when this runs, and guard it if so. A test should cover three cases: one disc left enabled and unselected writes nothing, all selected or disabled writes the flag, and an empty list behaves as intended.

In the same pass I fix two other things. The COPYING_FILE case reads the "Formatting" resource, and it should read "CopyingFiles". That resource string probably still needs to be confirmed to exist. The key from Registry.LocalMachine.CreateSubKey is never closed, so I close keyPath once the value is set. Related files get matching key closes and event-handling fixes.